A passenger NPC stalls when it passes a trigger it does not act on, such as a dialogue spot, instead of walking on to its destination. Touching a plain collider that is not an interactive object also wipes out what the NPC is currently looking at. NPCs should keep walking and keep their current interaction.

In NonPlayableCharacter's update, the nested switch only calls Move(_targetPos) on some branches. Both the inner switch and the outer switch have cases with no handling: the inner one has no default at all, and the outer default just breaks. An NPC that lands on one of those paths, for example after touching a DIALOGUE object, never gets Move called again and stops. Giving both defaults a Move(_targetPos) is the simplest fix. It keeps the special cases as they are, and "do nothing" now means "keep going".

OnTriggerEnter assigns GetComponent<InteractiveObj>() straight into _iObj before the null check. So any ordinary collider, like a box edge, overwrites the object the NPC is looking at with null, and later code probably dereferences it. I'll put the result in a local and assign _iObj only when it is non-null. The rest of the method still calls GetComponent again, which I'm leaving alone.

A test should move an NPC, touch a dialogue spot and check that it still covers the expected distance. It should then touch an observable sign and a bare BoxCollider, and check that the animator ends up in Walk with no errors.